The padding inspector's local variable names misdescribe what they hold, which makes the layout math hard to follow and easy to get wrong when editing. A field's offset is held in a variable called `pad`. The end of a field is called `bitOffSet`, though it is a byte position. The final field's offset and size go by `sizeOffset` and `sizeSize`. I want these renamed so each name says what the value is. The generated output and the padding results must stay exactly the same. A similar naming cleanup is happening in the packet reassembly code.

Right now the loop that fills in `lines` takes `Marshal.OffsetOf` of the current field and stores it in `pad`. It then works out `before` as the previous field's offset plus its size. The padding on the previous line is `pad - before`. So `pad` is not padding at all. It is the current field's offset, and the subtraction reads like "padding minus end" when it means "offset minus end". I am renaming it to `offset`, which also matches the name the later printing loop already uses for the same quantity.

In the printing loop, `bitOffSet` is offset plus size, in bytes, and it ends up as the last number in the `// a + b = c` comment. Calling it `end` says what it is. After the loop, the trailing-padding block computes the last field's offset and size as `sizeOffset` and `sizeSize`. Those read as if they belonged to some "size" field, so I will call them `lastOffset` and `lastSize`. `sizePadding` keeps its name, because it really is padding up to `sizeOf(type)`.

This is only a rename. Every expression, the `ReleaseAssert` on non-negative padding, and the text passed to `AppendLine` stay as they are, so the output should not change at all. Each new name is scoped to its own block and does not clash with anything else. A useful test would run the inspector on a struct with padding between fields and at the end, and check that the emitted text, including each `byte pad[...]` line, is identical before and after the rename.